The code comments in the board UI point readers to outside documents: spec section numbers like §3.11.5 #15, ADR numbers, task numbers, and sockets.md sections. Readers of the code often can't reach those documents, and the numbers go stale as the documents change. The comments should stand on their own while keeping what they explain about behaviour.

The Placement enum's XML docs describe CreateNew, OpenExistingSameBranch, SwitchBranchInExisting and WorkHere accurately. Each one also carries a "§3.11.5 #n" tag, and the summary has a "(spec §3.11.5)" aside. Those tags add nothing a reader can act on. The same pattern is in other board files: the directory-affordance doc, IWorktreeManagerInteractions, the "task 27.x" and "sockets.md §12.1" notes in NewSessionViewModel, and the ADR references in SkinCard. I'll sweep them together so the codebase stays consistent.

I want to strip only the reference text and keep the explanation. I could rewrite the comments wholesale, but that risks losing meaning. Dropping the section tags leaves each sentence readable. Where a reference started a sentence, such as "ADR-0043 §2.8 — skins without…", I'll recapitalise the first word that remains. I also need to check that the <see cref> links and the enum member names stay exactly as they are. Nothing here changes behaviour, so there are no tests to add. A normal build is enough to confirm that the XML doc comments are still well-formed.